Rescanning a folder does not keep a file's stored details up to date. When a file differs from what was recorded, it is flagged as changed, but its stored size, attributes, timestamps and hash keep their old values. The same difference is therefore reported again on every later rescan. Also, a file that was marked Deleted and then reappears unchanged is never added back to the date, type, size and count totals. After a rescan, each existing file should hold its current values, and a reappeared file should count again whether or not it changed.

In the rescan loop, for each file that still exists, `updatestatus` collects the differing elements and is then masked by `this.Parameter.CompareElements`. Only when the result is non-zero does the code enter the block. That block restores a Deleted file to the totals through `AddFileCountByDate` and `AddFileTypeCountAndSize`, and checks the hash. Nothing in it writes the new `FileSize`, `Attributes`, `CreationTime`, `LastAccessTime`, `LastWriteTime` or `HashValue` back onto `this.Files[j]`. So a detected change is never absorbed. A Deleted file whose selected elements all match never enters the block, so it stays out of the totals.

My fix has two parts. First, the block is also entered when the file's status is Deleted. Second, inside the block the current values are stored on the entry. Because the date lists are keyed on `Date`, I call `RemoveFileCountByDate` before setting `Date` to `DateTime.Now` and `AddFileCountByDate` afterwards. The entry then moves between lists instead of being counted under a stale date.

The size needs more care. The type/size totals and `sizeDifference` only take in `file.Length` on the paths the code above handles, which include the Deleted case. If the user excludes size from comparison and I overwrite `FileSize` anyway, the stored size and the totals drift apart. So I write `FileSize` only when the file was Deleted or when `updatestatus` has the Size flag. For the hash, I compute the string once, compare it, and store it when it differs. That check still runs only when an algorithm is set and the stored hash is not empty, so empty hashes stay empty. Entering the block for an unchanged Deleted file calls `AddFileCountByDate` once in the restore branch. It then removes and re-adds the file around the date change, which leaves a single net entry under the new date.

Tests should cover three cases. A file marked Deleted that reappears unchanged is counted in the date, type, size and count totals again. A changed file is reported once, and a second rescan with no further change reports nothing. With size excluded from comparison, a size change leaves both `FileSize` and the size totals untouched, while the other attributes and the hash still update.